When "randomize stop distance" is enabled on this NodeCanvas move-to-actor action, every run overwrites the configured stop distance with a random value. Each run therefore draws from a smaller and smaller range, and the actor ends up stopping almost on top of the target. Each run should draw freshly from the original configured distance.

On start, the action resolves `targetActor` and then, if `randomizeStopDistance` is set, assigns `stopAtDistance = Random.Range(0, stopAtDistance)`. Because `stopAtDistance` is the serialized, designer-facing field, the random result replaces the configured value. The next time the task starts, the range's upper bound is already the previous random result, so the distance keeps shrinking toward zero over repeated runs. It probably also changes the value the inspector displays while playing.

The fix is to keep the configured value untouched and hold the per-run distance in a private field. I reset that field to `stopAtDistance` at the start of every run and randomize it only when `randomizeStopDistance` is true. The update loop then compares the distance to the target against this per-run value instead of `stopAtDistance`. With randomization off, behaviour stays exactly as it is now.

I prefer this to caching an "original" value and restoring it on stop. Restoring would still mutate the serialized field during execution, and it could miss paths where the action ends early.

A test should run the action several times with randomization on. It should check that `stopAtDistance` keeps its configured value after every run, and that each chosen distance falls inside the range drawn from that configured value.